The photo sphere screen in UcJobWalk no longer builds against the current shared UI library. Its calls that hook up screen lifecycle callbacks and show the "Return to sheet?" confirmation use argument names the library no longer accepts. It should compile again and behave as before: save project user settings when the screen is exited, clean up on destroy, and keep the capture-mode discard prompt.

The screen registers a LifecycleListener with named arguments newEntryAction, exitAction and destroyAction. The exit callback runs photoSphereModel.UpdateUserSettingsForProject, and destroy runs onDestroy. The library's setup probably now names these hooks taskOnEnable, taskOnDisable and taskOnDestroy, so the old names no longer resolve. I could switch to the new two-argument setup(onLeave, onDestroy) convenience overload, which forwards to setup(null, onLeave, onDestroy). Instead I keep the explicit three-argument form with named arguments. Passing null for the enable hook is visible at the call site, and it is clear which callback fires on exit and which on destroy. Named arguments also pick the three-argument overload without ambiguity.

The capture-mode back prompt passes title: null to DialogBoxOverlayV2.showWithTwoOptions, and that parameter probably no longer exists. Since it was null, I drop it. I still need to check that the default shows no extra title. A test should confirm that exiting the screen still saves user settings, destroying it still runs onDestroy, and in capture mode the prompt still offers Delete (which discards the sphere and closes) and Cancel (which stays on the screen).